In the welvaRen.Misc helpers, the two CheckStringList constructors keep the split pieces of the list in a local called "aread". The name is unclear and suggests reading rather than a set of list entries. It should say what it holds, so the code is easier to read, matching the naming cleanup in sibling helpers. Behaviour must stay exactly the same.

Both CheckStringList constructors set lChkFindOK to false and split cList. One splits on '|' and the other on the supplied cSplit characters. Each then loops over the pieces and compares them to cKey with Equals. The local that holds the pieces is called aread, which says nothing about its contents. I rename it to aItems in both overloads, in the declaration and in the foreach. That follows the same naming I am applying to wr_ArrayListSet, where aList1 becomes aItems, so the helpers read alike.

This is a pure rename of a local. The split logic, the delimiter, the case-sensitive comparison and the lChkFindOK flag all stay as they are. I keep the two overloads separate rather than merging them, so the change stays minimal. The variable is local, so no caller is affected. A test should still confirm that a key present in a '|' list sets lChkFindOK, that an absent key leaves it false, and that the same holds for the cSplit overload.